When a charge batch splits a period and leaves an unchecked remainder as an open arrears entry, undoing that batch's line makes the whole period owed again. The leftover remainder stays open too, so the difference is owed twice. After an undo, the period should be owed exactly once.

Today an arrears entry in TblUnCharge (EntityUnCharge) has no link to the batch that created it. When a save splits a line, BLL writes the leftover part as a new EntityUnCharge with only fee, period, counts, money, memo and input date. Later, UndoCharge marks the original detail undone (status 2), so its period is owed again. Nothing can then find the remainder that split produced, and it remains open beside the restored full period. So I add a nullable intChargeBatchID to EntityUnCharge, following the same OnPropertyChanged pattern as the other properties. It stays null for ordinary entries, and the split path fills it from objBatch.

In the undo, I query the open entries (reusing BUnCharge.OpenOnly, which becomes internal) that carry the old batch id. I match them to the undone details by fee, start date and start/end data, and delete them. Only open remainders are removed. One that was itself charged afterwards is excluded by OpenOnly and is handled by undoing its own payment first. The test should undo the remainder's payment, check that 40 is owed, then undo the split batch and check that only 100 is owed, not 140. The table probably also needs the new column, and that still needs a look.